Several places that look up the current session user read back-to-front. They hold the user name in a variable called `strDomain` and the domain in one called `strUserName`. The enrolment and verification checks still get the right values, but only because the swap happens twice. Anyone who later logs, compares or reorders one of these variables will quietly pass the wrong identity. These call sites should name and order user and domain the same way the other callers already do, with no change in behaviour. The local helper objects should also get clearer names.

In the shell code, `IsEnrolledUser`, `VerifyLoginUser` and the lock path each create a `CLoginUserUtilities` called `winapishell`. Each calls `GetSessionUser(ref strDomain, ref strUserName)` and then passes `strDomain, strUserName` on to `IsEnrolledUser`, `IsUserVerified` or `IsUserVerifiedForLock`. Another caller, the `IsUserEnrolled` helper that already counts fingers, calls `GetSessionUser(ref strUserName, ref strDomain)` and then `IsEnrolledUser(strUserName, strDomain, ...)`. That helper tells me both methods take the user name first. So in the shell code the variable called `strDomain` actually holds the user name, and `strUserName` holds the domain. Because the same swapped pair is passed straight through, the downstream calls still receive the arguments in the right order.

The trouble is that the names are wrong while the behaviour happens to be right. The lock path is the most fragile one. There the variables live across a large block of code and are used again later in `IsUserVerifiedForLock`. If a log line or a new condition were added there, it would report the domain as the user. The hand-view code has the same shape, with a local oddly named `m_objCLoginUserUtilities` as if it were a field.

I'll fix each site by swapping both the `ref` arguments and the call arguments, so the net values reaching each method stay exactly what they are today. I'm not touching the signature of `GetSessionUser` or of the `InitialSetup` methods. The user-first order is already used by the helper that works correctly, and changing the signatures would ripple into every caller, including the files I'm not editing. I'm assuming `IsUserVerified` and `IsUserVerifiedForLock` follow the same user-then-domain order as `IsEnrolledUser`, but I still need to check their parameter names before relying on that. While I'm there, I'll rename the utility objects to `objLogin` and tidy the misspelled `intFonerList`/`intFinerCount` in the helper.

The main risk is a half-done edit. If I swap the `ref` order at a site but not the arguments that follow, or the other way round, that site starts passing the domain as the user. Users on local accounts, where the domain may be empty or the machine name, would then silently show up as unenrolled and skip verification. Every site needs both halves changed together, and I should search for any remaining `GetSessionUser(ref strDomain` call.

A test should fix the values that reach `IsEnrolledUser` and the two verify methods for a known session user: the user-name parameter gets the account name and the domain parameter gets the domain. It should also confirm that enrolled and unenrolled outcomes, and the lock/verify path, behave the same as before.